When a string handed to `unscape` ends in a lone backslash, the function keeps reading and writing past the string's terminator and damages whatever memory follows. It should stop at the end of the string and leave the bytes beyond it untouched.

The copy loop in `unscape` writes `*s = *d`, advances both pointers, and repeats while `*d != 0`. The only exit test is on the source character after it has moved. Probably the escape handling steps `d` past a backslash before the copy. With a trailing backslash that lands `d` on the terminator, which gets copied. Then `d++` moves beyond it, and the loop goes on copying whatever comes next. I'll also stop once the character just written, `*(s - 1)`, is zero. That keeps the existing source test and doesn't change the escape handling, and the final `*s = '\x0'` still runs.

In the test I'll put "a\\\0XY" in unmanaged memory so there are readable characters after the terminator. I expect "a\0\0XY": the 'a' stays, the copied NUL and the final terminator follow it, and "XY" is left as it was.